The request-message interface that every request factory returns sits in a `messages` sub-namespace. The factories themselves sit one level up, in `lorvinor.servercommunication`. As a result, every factory method and every caller has to spell out the sub-namespace in its return type and casts.

The interface should live in `lorvinor.servercommunication` next to the factories, with all game-server request factories returning it from there. This should be the only change. Endpoints, HTTP verbs and timeout/retry behaviour must stay as they are, so callers and overriders only need to update the type name they refer to.

Every factory method in this class looks the same. Each one calls `createPostRequest` or `createGetRequest` with `this._uriProvider.getGameServerBaseUrl()`, a `PFWebConstants` endpoint and the DTO. Most pass three default nullables, which leave the base class's flag, timeout and retry values in place. The poker-round, current-round and make-action methods are different: they wrap `requestTimeout` and `retryCount` as set `Null<int>` values. Each method casts the result to `global::lorvinor.servercommunication.messages.IRequestMessage` and declares that same fully qualified type as its return type.

The need is a relocation. `IRequestMessage` belongs in `lorvinor.servercommunication`, alongside the factories that produce it, not in the `messages` sub-namespace. This class names the type only through fully qualified `global::` paths, with no using directive. So a namespace import cannot absorb the move. Every return type and every cast that mentions the old path has to name the new one, or the class stops compiling once the interface has moved.

I could leave a same-named interface behind in `messages`, perhaps extending the new one, so existing code keeps building. But in C# that gives two distinct types. A method declared to return one would not satisfy an override or an interface slot expecting the other, and casts between them would only fail at runtime. A single type with a single name avoids that ambiguity. I also prefer to keep the explicit cast and the `global::` qualification rather than rewrite these methods into a different style. That way the only difference is the namespace segment, which keeps the change easy to review.

The call arguments must stay exactly as they are:
- the endpoint constants, including the distinction between `API_REGISTER_ONLINE_GAME` and `API_REGISTER_GAME`, and between `API_SEND_CHAT_MESSAGE` and `API_ADD_MESSAGE`;
- POST versus GET for each method;
- which methods pass defaults versus caller-supplied timeout and retry values.

`createMakeActionRequest` matters most here, because a retry there could resend a move. Nothing about its retry handling should shift. These methods are `virtual`, so any subclass that overrides them probably declares the old return type. An override's return type has to match, so those overrides still need a look and an update at the same time.

Beyond this class, the lobby and claim-bonus factories, the store and verify-purchase factories, and the player-profile, claim-reward and popup-consumption factories all need the same update. The interface declaration itself has to move, and the base class's `createPostRequest` and `createGetRequest` may reference the old type too, so that needs checking. Callers that hold the result in a variable typed with the old path, or that import the `messages` namespace only for this interface, also need updating. I will search the project for the old fully qualified name to make sure no reference is left.

A test should pin down that each factory method here returns an object assignable to `lorvinor.servercommunication.IRequestMessage`. It should also check that the built request still targets the same endpoint and verb as before. For `createGetPokerRoundRequest`, `createGetCurrentPokerRoundRequest` and `createMakeActionRequest`, it should assert that the supplied timeout and retry count reach the request unchanged. For the rest, it should assert that the base defaults still apply. A build of the whole project is the broadest check, since any leftover reference to the old path would fail to compile.